Archive reads on the Karat 2001 meter family do not behave consistently. A derived model's archive read never fills or refreshes the date array, so its values can end up with stale or missing timestamps. The device-state reading appears twice in the collected data. The archive read also moves the progress indicator on an object reached through a long parent chain, not on the query being run. All three should be fixed so archive values and progress come out right.

Right now `DArrays` and `RedrawDateArray` are private in `PriborKarat2001`. The derived archive reader therefore cannot do what the base class does for archive codes: handle code 14 by storing `Response[11]` into `DArrays.SyncByte` and redrawing dates, and otherwise re-clone and run `ReadArchParam` when the sync byte differs. That reader needs to reach both members, so I make them protected rather than copy the logic or add a wrapper. `PriborKarat` has the same need for its `DArrays` and `RedrawDatewArray`, so they become protected too.

In the base archive path, progress is bumped through `pQuery.CurData.PParent.RNote.cQuery.ProgressPos`. That probably lands on a different query object than the one the caller watches. It also depends on every link in the chain being set. Timer reads elsewhere already use `pQuery.ProgressPos++`, so I do the same here.

In the state method, `CData.AddData` has already returned `pd`, as the existing comment says, and the extra `CData.Items.Add(pd)` duplicates it. I drop that call, and the same duplicate in the sibling class.

Tests should pin three things. A state read leaves exactly one item. An archive read advances `pQuery.ProgressPos` by two. A changed `Response[11]` in the derived model triggers a fresh `ReadArchParam`, while code 14 updates the sync byte and the dates.